The main menu's weapons page is empty. Opening the menu shows no weapons, so players cannot buy a locked weapon with coins, upgrade the one they own, or choose which weapon to use. The page should show one tile per weapon in the catalog, laid out in rows of four. Pressing a locked coin weapon buys it if the player has enough coins. Pressing the already-selected weapon upgrades it until it reaches max level. Any press selects that weapon. Too few coins should buy nothing. Unlocking weapons should also feed into the player's coin earn rate.

Right now MainMenuScript's Start hooks the tab buttons and calls SelectTab, and nothing else. Nothing ever populates tabPages for HUDTab.WEAPONS. WeaponMenuItemScript already exposes InitScript(weaponID, clickedDelegate), and that item is being given its real body. So the menu needs to instantiate HUD.instance.prefabWeaponMenuItem once per key in GameModel.instance.weaponModel.allWeaponInfo and parent it under the weapons page. Each tile is named after its WeaponID, so "WeaponsPage/Boomerang" is addressable. Each gets a grid position from index % 4 and index / 4 with a 1.2 spacing. I do this after SelectTab in Start, which probably relies on the weapon model already existing. WeaponModel sets up its part counter in Awake now, so it exists before InitializeWeaponModel runs.

The click handler is where the rules live, and I keep it in the menu rather than in the tile so the tile stays a view. The branches go in order. A locked weapon that requires parts, or that costs more coins than the player has, does nothing. Otherwise I SpendCoins, record the unlock in playerInfo, call UnlockWeapon, then UpdateCoinsRate, since unlocks affect the boost rate, and mark the weapon model for saving. An unlocked weapon that is already lastSelectedWeapon and below GHConst.WEAPON_MAX_LEVEL upgrades the same way, checking costUpgrade first. In every case that doesn't return early, the pressed weapon becomes lastSelectedWeapon. One consequence matters here: buying does not also upgrade in the same press, because selection is checked only in the else branch. A maxed weapon just reselects. I skip an up-front affordability helper and keep the plain early returns.

A test should start a new game and tap Boomerang with no coins to show it stays locked. Then it grants exactly costCoin plus two upgrades, taps three times, and checks the levels go Small, Medium, Large, the label reads MAX, and coins end at zero. It should also check that a weapon unlocked elsewhere is selected by a press, and that the coin rate drops to GHConst.INITIAL_COIN_RATE once three weapons are unlocked.